The activities cache keeps its per-item data in two top-level dictionaries, keyed by item id. Each item has its own locker, but the first load or update of a new item adds entries to these shared dictionaries directly. While that happens, a thread reading a different item under that item's own lock can see a dictionary in the middle of a change. That can throw or give wrong lookups. The wanted outcome: adding a new item must never disturb concurrent readers or writers of other items, and two threads adding items at once must not corrupt the structure.

Today the cache holds `_Data` (item id to line id to node) and `_Ix_dtDate` (item id to date to index) as plain dictionaries. There is a `_Locker` entry per item, so work on one item is serialized. Nothing guards the outer dictionaries, though. In the date-load method, the range-load method and the single-row update method, the code checks `ContainsKey` and then calls `Add` on `_Data` and `_Ix_dtDate` the first time an item id appears. A `Dictionary` is not safe to read while another thread mutates it. So a reader holding item A's locker can index `_Data[A]` while another thread, holding item B's locker, resizes the same dictionary to insert B. The per-item locks do nothing here, because the outer dictionary is shared.

One fix is to take a global lock around every outer-dictionary access. That would serialize every read across all items and cancel out the per-item locking, and I'd have to find every read site. Another is to switch to `ConcurrentDictionary`. That changes the field types and every call pattern around them, and it is a larger, riskier change for a structure that gains new keys rarely.

I am using copy-on-write instead. Adding an item is rare and reads are constant. I will build a copy of the current dictionary, add the new key to the copy, then assign the reference. A reader that already fetched the old reference keeps a dictionary nobody mutates. A later reader gets the new one, with the key added before it was published. Reference assignment is atomic, so readers need no lock. Writers still have to be serialized against each other, or two threads adding different items at once would each copy the old map and one addition would be lost. A single private lock object around the check, copy and assignment handles that. The inner dictionaries are the same instances in both copies, so per-item state carries over unchanged.

I'll put this in one private helper that ensures both dictionaries have the item, and call it from the three places that currently add by hand. The update method adds to `_Data` early and to `_Ix_dtDate` later in its index region. Calling the helper at both points is harmless, since the second call finds both keys present and does nothing beyond taking the lock.

There are edge cases to note. The fields are not marked volatile. In practice .NET reference writes become visible, but a reader might briefly miss a just-added item. That is fine only if callers hold the item's locker, which would order them with the writer. The existing per-item locking probably covers this, but I should confirm that every read path takes `_Locker` for the item first. `_Locker` itself is also a `Dictionary<short, CCache_Locker>` that may gain keys concurrently. That needs a look, though it's outside this change. Any code that removes items or clears `_Data` or `_Ix_dtDate` in place would break the copy-on-write rule and should also publish a new instance. The inner dictionaries are still mutated in place, which relies on the per-item lock as before.

A test should start many threads that each add a distinct new item while others keep reading existing items. Afterwards every item should be present in both dictionaries, and no reader should throw. Repeated concurrent first-time additions of the same item should leave exactly one entry, with no duplicate-key exception.